The duel screen no longer builds against the renamed turn phases: the phase names are now Setup, Action and Cleanup, but this part of the screen still refers to the old main-phase name. It should compile again and keep the same guard, so that a lone "end phase" offer is never auto-taken during the main acting phase or on a stale reading of the offer.

The screen looks for an action it could take on its own when the offer holds exactly one choice. If that only choice is EndPhase and the phase is the main one, it returns null, so ending the main phase always needs the player. OfferedIn supplies that phase. It returns the presenter's phase only when the presenter has a view and its shown revision is either absent or matches the offer's revision. Otherwise it returns the main-phase value, so a stale or missing view reads as "main" and blocks the auto end. All of this names TurnPhase.MainPhaseOne, and the other code now uses TurnPhase.Setup, Action and Cleanup. I'm mapping MainPhaseOne to Action, the middle phase where acting happens. That keeps the fallback meaning the same, and the summary's cref has to follow. I'm not adding a separate "unknown" phase for the fallback. That would change the comparison for no gain.

The private Carried record also has to go from here. It probably clashes with, or has been replaced by, a definition elsewhere in the partial class, and Statused needs a look to confirm it still resolves. A test should pin down three cases. A lone EndPhase offer in Action gives no auto choice. The same offer with a mismatched shown revision also gives none. In Setup or Cleanup with a matching revision, it is returned.